When opening the snag editor, the app first loads the user list and several suggestion lists, plus two feature settings, before it builds and shows the editor. If any of those loads fails, the navigation-in-progress state is never cleared. After that, further attempts to open the editor stay blocked until the app is restarted. I want a failed load to leave the screen usable. The editor should simply not open that time, and the next tap should be able to try again. When everything loads, the editor should open with its suggestion lists filled, as it does today.

The method sets Navigating to true, then awaits a series of calls. It gets the users from Context.DataSource.GetUsersInfo, fetches four collections through getCollection ("Name", "NameShort", "Remarks", "Location"), and awaits IsSnagFeedbackEnabledAsync and IsSnagUserRolleAsync inside the SnagEditViewModel constructor call. Only after FragmentNavigation.Go(EditViewModel) does it set Navigating back to false. The code's own comment admits the flaw: if any await throws, the reset never runs, and further edits stay blocked. That is probably because Navigating serves as a re-entrancy guard earlier in this method, which I still need to confirm.

The fix is to wrap everything from the first fetch through FragmentNavigation.Go in a try block and move the reset into a finally block, so Navigating goes back to false on every path. I considered resetting Navigating inside a catch and again after Go. The finally form is simpler and cannot miss a path. I also catch the exception so it does not escape. This method is probably invoked from an async event or command handler, where an unhandled exception could crash the app or go unobserved. The catch leaves the exception unreported, so whether to log it or show the user a message still needs a look. I will rewrite the stale comment to describe the new behaviour.

One edge case is a throw from the SnagEditViewModel constructor itself, or from one of its awaited arguments. In that case EditViewModel keeps its previous value and Go is not called, which is the intended outcome. Nothing else in the file needs to change. A test should make one of the data-source calls, for example GetUsersInfo, throw. It should then check that the editor was not navigated to and that a second attempt with a working data source opens the editor normally. A separate test should confirm that the success path still calls Go once and leaves Navigating false.